During a level, pressing X or Y on the gamepad pops up the wrong-button screen that shows the controls. X and Y should zoom instead, and only the truly wrong buttons, such as A, should still bring up the controls screen.

WrongButtonIsPressed returns true when any of X, Y, A, B or LeftShoulder (among others) is pressed. The gameplay screen probably uses it to push WrongButtonPressedScreen, so a player who presses X or Y to zoom gets the controls help instead. The smallest fix is to drop the X and Y checks from that predicate and leave A, B and the shoulder checks as they are. The zoom handling itself still needs a look to confirm it reads X and Y in the same input pass. Suppressing the wrong-button screen inside the gameplay input handler would be a worse fix, because the predicate is static and public and may have other callers.

The test should drive input the way a real pad does. I will build an InputState whose CurrentGamePadStates[0] has only X pressed, then only Y, then only A, and call HandleInput on the focused screen each time, running a frame after each press. Before each press the level must still hold focus, which shows that X and Y did not push anything. After A, the focused screen should be WrongButtonPressedScreen.